Looking up role setting history entries in this collection, whether by position, by time stamp or through GetHistoryByVersion, fails instead of returning the stored ProjectRoleSettingHistory objects, because the items being walked are not those objects. These lookups should return the stored histories reliably so that callers reading a role's setting history get real results.

The int indexer, the private TimeStamp lookup and GetHistoryByVersion all run foreach over `this` and cast each item to ProjectRoleSettingHistory. The indexer's comment says foreach binds to a private typed enumerator that yields entry values. Since the class exposes `Dictionary`, it is probably built on DictionaryBase, whose enumeration yields DictionaryEntry items. When that enumerator is the one picked up, every cast fails at runtime. I still need to check whether a typed enumerator exists at all and whether any other code relies on it.

Rather than depend on which enumerator the compiler binds, I will walk `Dictionary.Values` in all three places. That always yields the stored values and states the intent directly. I will update the indexer's comment to match. The position-based indexer still counts in the hashtable's own order, so what an index means does not change. GetHistoryByVersion still reads StampVersion with no null check, which this fix does not address. A test should add several histories and read them back by index, by version and by time stamp, checking that the right objects come back and that no cast exception is thrown.